Motor-starter accessory selection currently stops at the first plain digital output module, and also at any fail-safe module that is not a digital output. Only fail-safe digital output modules should count, so that the walks pass over standard output modules and pick the correct accessories.

Right now IsFailsafeDigitalOutput returns true as soon as IsMemberOfArticleGroup reports the article in "DigitalOutput", without checking fail-safety. For every other article it falls through to IsFailsafe. The result is effectively "digital output OR fail-safe", even though the name and the intent are "digital output AND fail-safe". So both motor-starter walks stop at the first ordinary output module. They also stop at a fail-safe module of some other kind. The fix is to invert the group check: return false when the article is not in "DigitalOutput", and otherwise return IsFailsafe(article.Mlfb). The doc comment needs to change to match.

The callers probably need no change, since they already treat this as a predicate. Their results will change, though, and I should check them. Tests should cover four cases. A plain digital output gets false. A fail-safe non-output module gets false. A fail-safe digital output gets true. A walk across a plain output module continues past it to a later fail-safe output module.